Several test classes each carry their own copy of the same helpers: one looks up a control in a form by name, and one records the sent "Tx: " requests from the trace. One class even has a differently named variant. I want these in one shared place so the tests stay consistent and are easier to maintain.

Right now DiagnoseTests and DatenFensterTests each subscribe to dienste.SendTrace inside their Starte method and strip the "Tx: " prefix into a readonly gesendet list. Those two plus another form test each define a private static Element<T> that casts form.Controls.Find(name, true)[0]. The upload test has its own Finde, which returns a plain Control and is cast at several call sites. TestUmgebung already holds the shared Starte, so it is the natural home. I'll add a static Gesendet(dienste) that creates the list, hooks the trace and returns the list, plus a generic Element<T>. A generic helper covers Finde too, since callers pass Control when they need no cast. That needs a System.Windows.Forms using in this file.

In the test classes I add using static WinDia.Tests.TestUmgebung and delete the local helpers. I also rename the Finde calls to Element<...>. Because Gesendet returns a fresh list, gesendet can no longer be readonly and gets reassigned in Starte. If a class starts more than one Dienste, only the list from the most recent call is kept. That is probably acceptable, but I should check it. The existing assertions on the sent order and on control lookups serve as the regression test.